When a message is dropped from either end of a day's list, the height removed uses the short margin whenever the neighbouring message is on the same side. Add uses the short margin only for messages under 5 minutes apart. Messages that are far apart in time but on the same side therefore come off with the wrong margin. Removal should use the same joining rule as Add, so the day's height stays consistent when messages are dropped and reloaded during scrolling.

Today RemoveFromTop decides hasShorterMargins from the first two messages at children[3] and children[4], and removal from the bottom decides it from the last two children. Both checks compare only MessageDirection. Add, per the comment I want to keep in step with it, joins two messages only when they are on the same side and under 5 minutes apart. A same-side pair ten minutes apart is therefore laid out with a full margin but removed with a short one. The translation and totalHeight then drift each time a message is dropped, which probably shows up as gaps or overlaps when scroll loading swaps messages in and out.

The fix is to add the time condition to both checks. I also need to guard against a null Time on the earlier message before calling Utils.TimeDifference, with the earlier message first: firstMessage then secondMessage at the top, secondLastMessage then lastMessage at the bottom. The comment on RemoveFromTop should describe the new rule. It should still say that only one child after index 3 makes children[4] throw, because I'm not fixing that here. A good test stores same-side messages 10 minutes apart and then scrolls down and back up so that loading drops and reloads messages at both ends. It then folds and reopens the day and asserts that the loaded range and the day's Bounds.Height match what they were before.